When a user makes a guide from a different organisation their current guide, the app subscribes to the new organisation's push topic but stays subscribed to the old one. They then keep getting notifications from an organisation they have moved away from. The change of current guide should leave the previous organisation's topic and join the new one.

SetPackageAsCurrentGuide marks the package active and updates the profile's CurrentGuideId, CurrentPackageId and CurrentShortCode. It then fires off SubscribeToMoTopic for the package's OrganisationShortCode on a background task. It never looks at the short code it is about to overwrite, so each organisation the user switches through stays subscribed. I need to read App.UserProfile.CurrentShortCode before it is reassigned. In the same background task I call _snsService.UnsubscribeFromMoTopic for that old code, but only when it is non-null and differs from the new one. Re-selecting a guide of the same organisation must not drop and rejoin its topic, and a first-ever selection has nothing to leave.

I keep it fire-and-forget like the current subscribe, so the method still returns true without waiting on SNS. I await the unsubscribe before the subscribe inside one Task.Run so the two calls keep that order. I should check that UnsubscribeFromMoTopic exists on the SNS service interface and tolerates a topic it was never subscribed to. A test should switch between guides of two organisations and assert one unsubscribe from the first and a subscribe to the second. It should also assert that switching within one organisation does not unsubscribe.